When a PrePoMax session is started in the background of a terminal, it stops, because the way it currently listens for Ctrl+C claims the terminal. Under Mono, PrePoMaxCmd still needs to be able to cancel a running session by sending a SIGINT, just as a Ctrl+C does, without breaking background use.

Today the cancellation hookup subscribes to Console.CancelKeyPress, which sets e.Cancel and signals _cancelEvent. This is how a terminal Ctrl+C, or the SIGINT that PrePoMaxCmd sends under Mono where the named event is not shared, reaches the listener thread. Subscribing to CancelKeyPress makes the runtime manage the console, and that stops a session run in the background of a terminal. I still want SIGINT to cancel, but I need to get it without touching the console.

Mono.Posix's UnixSignal gives a WaitHandle for a signal. The reference assemblies lack it, so I look it up by assembly-qualified name with Type.GetType. I build it through Activator with the SIGINT value of Mono.Unix.Native.Signum, parsed from the same assembly. A background thread waits on that handle and then sets _cancelEvent, so the existing listener does the rest. If the type does not resolve, as on .NET under Windows, nothing is registered, and the shared event still covers cancellation there. A test should run a session in the background of a terminal under Mono and confirm it keeps running, then confirm that a SIGINT from PrePoMaxCmd still cancels it.